The test that closes the form and saves the project as XML does the close-and-answer-the-prompts sequence inline, then loads the file by hand. That is noisy and easy to get wrong when repeated. Saving a form and getting back the loaded document should be a single step in the test helpers.

Right now this test calls Ui.Answer with form.Close() as the action. It answers the save prompt with Ui.Press("Yes") and the file dialog with Ui.Type(xml, "Save"). Then it builds an XmlDocument and loads the path itself before querying FILE, HEADER/NAME and the SHORTCUT nodes. Every test that checks saved output would need to repeat that sequence, so I want a Ui.Save(form, path) helper that returns the loaded XmlDocument. The helper probably lives in the Ui test support class, and it still needs writing there with the same close, "Yes" and "Save" answers, so that the dialog behaviour under test doesn't change.

The test itself keeps its shape. It still asserts form.Visible is false after the save, and it still checks the header name "Saved", the a.dll FILE node and its two SHORTCUT children. Other tests that use the same inline pattern are candidates for the helper too, but they still need a look. If the save fails, the helper's Load should throw rather than hand back an empty document.